The CDL210 readout misbehaves in several ways. If the version or serial number query fails, the values from an earlier device are kept and saved with the new data, while other device types store them empty. The timestamp is wrong whenever the low half of the hex time comes back with fewer than four digits. Cancelling a transfer can hang if the device keeps sending. Database write failures during a readout disappear without a message, so the user thinks the data was saved. Each of these should behave correctly and visibly.

At the start of the CDL210 readout, CDL210_Version_DB and CDL210_SerNum_DB are filled by KM410_GetCodeVersion and the serial query inside their own try blocks. When a query throws, the field keeps whatever it held before. That can be the previous device's version and serial, and they get written with the new readout. I will set both fields to an empty string just before the queries. A failed query then leaves them empty, which the comment says is already how the other types behave.

For the timestamp, fields 4 and 5 are concatenated and parsed as one hex number of seconds since 2000-01-01. This only works if field 5 always has four digits. "0001" plus "5180" gives 0x15180, which is 86400 s, or 2000-01-02. But a short low word such as "80" shifts the high part down and gives a wrong date. I will pad field 5 on the left with '0' to four digits. Field 4 is the most significant part, so its leading zeros do not matter and it needs no padding. An empty field 5 becomes "0000", and a longer one is left as it is. A test should check that "0001"+"5180" still gives 2000-01-02 00:00, and that "0001"+"80" is read as 0x10080, not 0x180.

On cancel, the code waits 200 ms and then resends the stop command every 50 ms for as long as BytesToRead is non-zero. A device that keeps sending keeps that loop going with no end. I will add a countdown of 10 rounds. The comment says this matches the LOG220, which I still need to confirm. The loop then breaks either way, count stays below the target, and the data is discarded, so nothing later depends on whether the port was fully drained. A test with a port that never goes quiet should see exactly 10 stop writes, then the break.

The three database insert blocks in this file catch Exception and do nothing. That hides failed ExecuteNonQuery calls. I will bind the exception and show it in a warning MessageBox, using the same pattern the project already uses elsewhere. The finally blocks stay as they are. Other files get the same treatment for their empty catches and missing connection closes, so the behaviour is consistent across the application. A test should force an insert failure and check that a warning appears instead of a silent success.